Each test class in the game's host test suite keeps its own private copy of the same scaffolding. That includes the command script that gets from start-up into play in Bohio, the script that continues a saved game, and the helper that splits the host's output into one piece per `look`. Some classes also build a save file through reflection on the game's save types. The copies drift and make every new test file heavier. The goal is one shared version of these pieces that all test classes use, with no change to what the tests check.

The menus tests define a private `Looks`, which runs `Host.Run` and splits the output on "level: ". They also have a `Paused` constant that spells out the whole path into the game: wait 6, click Play, wait 15, Escape to close the tutorial, wait 3, then a second Escape that opens the pause menu. The objects tests and the moving tests each carry the same `Looks`, the same `Playing` string, and in the objects tests a `Continue` string as well. Both of those classes also build a "Perfil 1.dat" by hand. They fetch `Salva` and `DatosSalva` with `GetType`, set fields by name through reflection, and serialize the result with `BinaryFormatter` inside a pragma block. That is a lot of duplication, and the reflection hides typos in field names until run time.

I'm moving all of this into the `Host` static class. It gets public `Playing` and `Continue` constants and a public `Looks(commands, dataFolder)`. It also gets `WriteSave(level, camera, fill)`, which creates a fresh data folder, builds a `Salva` with the level and camera set, lets the caller fill in the rest, and serializes it as "Perfil 1.dat". A matching `ReadSave` deserializes a profile's save, and probably some test among the other changed files needs it. Using `Salva` and `DatosSalva` directly instead of through reflection means the test project must be able to see those types, so that reference needs checking. Once it holds, the compiler catches field names like `itemsInventory` and `nameLocationActiveMap`.

In this file, `Paused` can now be written as `Host.Playing` plus one more "key Escape\n". The old string was exactly `Playing` followed by that Escape, so the command sequence stays byte-for-byte the same. Every `Looks(...)` call becomes `Host.Looks(...)` with the same commands and the same data folder argument. The tests that pass no folder still get the default null, which means a new folder as before, assuming `Run` behaves as it does today. `Prefs` stays local, because only menus use that player-prefs setup.

I considered a shared base class that the test classes inherit from. A static helper fits better here, because `Host` already owns `Run` and `NewDataFolder` and the tests already call into it. Another option was keeping the reflection and only moving it into `Host`. I rejected that because reflection was only needed for reaching the types, not for anything about how they behave.

I have to watch for a few edge cases. The objects `Save` used to add a Bohio `DatosSalva` entry only when objects were given. The lambda keeps that behavior by returning early when `objects` is null. `Looks` must keep splitting on "level: " so that index 0 is still the text before the first look and the indices the tests use don't shift. The moving and objects test classes need the same edits, and any `using` lines made unnecessary by the move can go.

No new assertions are needed. The point is that every existing test passes unchanged, as proof that the shared scripts and the save helper reproduce the old inputs. If the game-side types fail to compile, that failure is itself a useful check that the save shape the tests write still matches the game.